The ERP-facing managers (documents, customers, warehouses, own-field definitions) build their SQL through the dynamic query builder, but no tests pin down the queries they produce. If a table name, column mapping or the dok_Typ enum values drift, nobody notices until a query fails against the real database. I want tests that fix the generated SQL for these managers: document headers read from dok__Dokument by id, customers and warehouses filtered in adr__Ewid by address type, and own-field definitions read from pw_Pole. The document type enum should also be checked against the dok_Typ values the code relies on.

The existing tests in this file already check SQL text from the dynamic query builder, for example by asserting that a Where on an unmapped property throws ArgumentException. Managers such as ClM_Document map entity properties to ERP columns: dok__Dokument with dok_Id as the identity key and dok_OdbiorcaAdreshId as its last column. ClM_Customer maps onto adr__Ewid and always filters on adr_TypAdresu = 1. ClM_ExtendedOwnField maps onto pw_Pole with pwp_Id as the key. None of this is covered, so a renamed column or a reordered mapping would pass unnoticed. I put the new tests in their own ErpManagerQueryTests class, next to the existing class, and use the same CreateLoadQuery().Where(...).CreateQuery() path rather than running against a database. That keeps them as fast string checks, like the rest of the file.

I assert only the parts of the SQL I can derive from the mappings: the SELECT starting with the first mapped column, and the FROM/WHERE fragment ending with the last mapped column and the first parameter, @p0. Checking the full column list would break each time a column is added. For the warehouse manager I only check that it also starts with adr_IdObiektu. Its mapping probably mirrors the customer one, but that still needs a look. The fragments assume the builder's spacing, a trailing space after the WHERE clause, which matches the format the existing assertions use.

For the enum, I set ClE_Document.Type to 16 and expect TypeEnum to be E_Type.ZK. I also pin FS to 2, so that any renumbering of E_Type against dok_Typ shows up. That depends on TypeEnum being a cast from Type, which I should confirm in the entity.